Multifunction dialogs always close when any button is pressed, so a dialog cannot keep itself open after a button whose callback does work in place, such as a "Leave" button that acts but should leave the dialog up. Buttons with real callbacks should keep the dialog open by default. A button with no callback should still close it. The existing simple and confirm dialogs must keep closing on every button.

Right now `DismissOnAnyButton` defaults to true. `Press` invokes the callback when the index is within `_callbacks` and then closes whenever that flag is set. Every dialog therefore closes on any press unless a caller explicitly clears the flag. I want the default flipped to false, so that a button with a callback leaves the dialog open. I don't want a separate per-button flag. A button with no callback has nothing else to do, so closing is the only sensible action for it. That also covers an index beyond the callback array. So I'll read the callback once (null when out of range), invoke it, and close if the flag is set or the callback is null.

Flipping the default changes behaviour for current callers. The plain `SVGenericDialog.Open` wrapper, the spend confirmation in `InventoryHelper` and the land expansion purchase all expect the dialog to close, so each of them sets `DismissOnAnyButton = true` before assigning callbacks. Other callers probably need the same review. The test should set a null first callback and a real second one. Pressing Button1 should run its callback and leave a dialog open. Pressing Button0 should then close it.